A planted saw blade cannot be moved by hand today. Dragging it should carry the blade along with the finger, and once released it should keep moving from its new spot. Planting again should put it back where it started, so a level can always be reset.

Once the level is planted, the saw switches its collider on and runs along its path. Nothing in its behaviour probably reacts to a touch drag, so a drag leaves it where it is. I want the drag to set the blade's position directly while the finger is down. After release, the saw's own motion has to carry on from the dropped position rather than snap back to its path origin. The height it was dropped at must hold, and the horizontal travel must continue. A replant should restore the exact starting height, which the scene appears to place at a y of 1.5. The drag handling and the reset on plant probably sit in the saw's script or in the shared drag code, and that still needs checking.

The test waits a second after planting, then drags the blade from where it is to a y of 4.5 over half a second. It records x, waits half a second more, and expects y to stay between 4.3 and 4.7 while x has changed. That catches both a saw that refuses the drag and one that freezes or resets once released. It then replants and waits up to 3 seconds for y to return to exactly 1.5. Last, it checks that no errors were logged.